The test and example code point Reference fields at shared variable assets in several separate ways. That means turning "use constant" off and assigning the variable, the way the inspector does. The interaction tests have their own reflective Share helper. The input/misc tests keep a Link on their Inspector class. The incident tests hand-roll it inside Shared. The example scenarios cast each field to its concrete Reference type and set it inline. These copies differ slightly and are tedious to keep consistent. I want one shared way of doing this wiring that every test area and example uses, with the same behaviour everywhere.

In the interaction test base, Share<V> fetches the Reference field through EngineHost.GetField. It then reflects on the reference's type to set "useConstant" to false and "variable" to the given asset, and returns the variable so callers can chain .value, as RaySystem does with the Eye variable. The same job is done elsewhere with small variations. Inspector.Link uses EngineHost.SetField but returns nothing. The incident Shared works through a typed Reference<T, VarT>. The example scenarios cast to IncidentRuntimeSetReference, BoolReference, CampaignMissionReference or GameModeReference and write the fields directly. The duplication is the only real problem.

I'll put a single generic Link<V> on the common test base next to Add, Set and Get. It goes through EngineHost.GetField and EngineHost.SetField and returns the variable. Going through EngineHost and not through typed casts means it works for Reference types the scripts keep internal, which is why Inspector.Link existed at all. Returning V keeps the chaining in RaySystem and in the ForEach test's `var current = Link(...)`. I'll make it internal rather than protected so the static Inspector class, which is not a subclass, can still reach it. That class is probably in the same assembly, but I'll check. Then I delete Share here and Inspector.Link there. Shared becomes a one-line call that keeps its fallback of Asset<VarT>(field). The example scenarios and the pickup, use, mount and ForEach tests switch to Link. Any other Inspector.Link callers need a look so they still resolve.

One edge case is that SetField must accept a ScriptableObject on a field typed as the concrete Variable subclass. The old reflective code already did this, so it should hold. Nothing about behaviour should change. The existing interaction, incident and game-mode tests passing unchanged is the check, and the example scenarios should still run to the same grade.